When a TAK protobuf message is converted into a CoT event, the time, start and stale values come out with no time zone. The same instant can then be written or compared as local time, shifting it by the machine's UTC offset. These timestamps should be treated as UTC throughout.

The conversion builds `Time`, `Start` and `Stale` from `SendTime`, `StartTime` and `StaleTime` using `DateTimeOffset.FromUnixTimeMilliseconds(...)`, then takes `.DateTime`. The offset is zero, so the clock value is correct, but `.DateTime` returns a `DateTime` whose `Kind` is `Unspecified`. Anything downstream that calls `ToUniversalTime` or formats the value probably treats it as local time. XML serialization of an unspecified value also omits the zone marker, so a UTC instant can lose its meaning when the event is written back out or compared with events parsed from XML.

The smallest fix is to take `.UtcDateTime` in all three places. That gives the same clock value with `Kind` set to `Utc`, and I don't need a manual `DateTime.SpecifyKind` on each field. The model properties are probably plain `DateTime`, so no type changes are needed. A test should convert a message with known millisecond timestamps and check that each field has `Kind == Utc` and the expected instant. The check should pass no matter what the host's local time zone is.